Nullability annotations on fields, parameters, return values and properties in this layout code use the unclear attribute names `Ohps` and `Nhpn`. Readers and static-analysis tools cannot tell from these names that one means "never null" and the other "may be null". We want the standard readable names, `NotNull` and `CanBeNull`, used in every place that carries these annotations, in this class and in the other layout stages. The nullability contracts themselves must stay exactly as they are. This matters because the contracts only help if both people and analyzers can read them.

Right now `ElqN` marks its `Nlqx` field and its three data-provider key fields (`Elqk`, `clqc`, `slqd`) with `[Ohps]`. It marks `Clqg` and the optional `coreLayouter` constructor parameter with `[Nhpn]`. The `graph` and `parallelEdges` parameters of `ApplyLayout`, `Xj8Z` and `Fj8y` are also marked `[Ohps]`. From where each one is used, `Ohps` clearly stands for "not null" and `Nhpn` for "can be null": the constructor parameter defaults to null, and `Clqg` is only assigned during `ApplyLayout`. The names don't say this, so tooling that looks for the conventional attribute names probably ignores them.

I'm going to rename at the use sites: `[Ohps]` becomes `[NotNull]` and `[Nhpn]` becomes `[CanBeNull]`. I considered two alternatives. Keeping the old names and adding comments doesn't help analyzers. Aliasing the old names in a using directive keeps the confusing spellings in the source. A straight substitution keeps the meaning and changes only the spelling.

The main risk is inverting a contract by accident, so every substitution has to map one-to-one. Old `Nhpn` must never become `NotNull`. I'll check optional and nullable parameters, such as `CreateLayerConstraintFactory`'s `graph` in the sibling class, and make sure they end up as `CanBeNull`. The same rename has to happen in the other stage classes (`Hlqm`, `RlRN`, `kqZi`, the hierarchic layouter and others) so the codebase stays consistent. I also need to confirm that attributes named `NotNull` and `CanBeNull` resolve from the `qAP9` namespace. That could be through an existing annotations namespace or a definition elsewhere in the project, and whether a declaration or using needs adjusting is something I still have to look at. If the old attribute types end up unused, they can probably be deleted once a search finds no remaining references.

Behaviour doesn't change, because these attributes don't affect runtime. A useful check is a build plus a search confirming that no `Ohps` or `Nhpn` annotation is left. A test could reflect over members like `ElqN.Elqk` and the constructor parameter and assert that they carry `NotNull` and `CanBeNull` respectively. Existing layout tests should pass unchanged.